The step-aware `Remaining` overload, which takes `fixedDeltaTime`, is harder to read than it needs to be. It copies the parameter into a short alias and stores the bounded result in a one-use temporary before returning it. I want this method tidied so it reads directly in terms of its parameter. Every result, including the NaN and out-of-range fallback, must stay exactly as it is now.

Right now `Remaining(duration, fixedAge, removalTime, fixedDeltaTime)` first copies `fixedDeltaTime` into `dt`. It then checks `!(dt > 0.0005f) || !(dt <= 0.5f)` so that a NaN or out-of-range step falls back to the three-argument overload. After that it uses `dt` in every `StepsUntil` call and multiplication. The alias adds nothing: it is never reassigned, and the parameter name is already clear. The same goes for `bounded` on the last path, which is assigned once and returned at once. I'll use `fixedDeltaTime` everywhere and return `StepsUntil(age, removal, fixedDeltaTime) * fixedDeltaTime` directly. I'm keeping the guard in negated form, because rewriting it as `fixedDeltaTime <= 0.0005f || fixedDeltaTime > 0.5f` would let NaN slip past, and the comment says why.

This is a pure rename and inline, so the prelude, middle and tail arithmetic, the `Math.Ceiling` of `duration` and the clamp on `removal` all stay the same. The minimum-step comments still hold. No callers need to change, since the signature stays the same. The existing tests should keep passing as they are. They should already pin down NaN, zero and 0.5 steps, plus the case where age is past removal and at least one step is still returned. If any of those cases are missing, they are worth adding now.